Reordering chart series by drag and drop puts them in the wrong slot. Dragging a series backward lands it one position too early. Series should land exactly where the drop indicator shows, in both directions, the same way the other item kinds already behave.

Today the drop handler passes `index` to `MoveSeries` when the drop is after the target and `index - 1` when it is before. Other item kinds add 1 when dropped after. The fixed minus-one only suits a series moving forward. It assumes the series leaves a gap ahead of the target, but a series coming from a later slot leaves no such gap. Dropping before position 3 therefore sends a series from 5 to 2 instead of 3. `MoveSeries` probably takes the series out before inserting it, though that still needs a look. I want to compute the insertion point the normal way: `index + 1` after, `index` before. Then I take one off only when the series' current position, from `GetChart().Series.IndexOf`, is below that point.

There are edge cases to handle. If `IndexOf` returns -1, the series is not in the chart, so I apply no adjustment. Dropping a series before or after itself should leave it where it is. Tests should cover forward and backward moves with both drop sides, for example 0 to 2 and 5 to 3 when dropping before position 3, plus the self-drop cases.